In the insert-element window, choosing to insert at an ordinate with the element's left edge there puts the element on the wrong side, and the right-edge choice is swapped the same way. Each option should place the edge it names at the typed ordinate, so elements land where the user asked.

When "insert at ordinate" is checked, the window turns the radio buttons into a MiejsceWstawienia value. Today rbRzednaPoLewej gives RzednaPoLewej and rbRzednaPoPrawej gives RzednaPoPrawej. The enum, however, probably describes which side of the ordinate the element lies on, while the buttons tell the user which of the element's edges sits at the ordinate. So "left edge here" needs RzednaPoPrawej, the element running to the right of the ordinate, and the reverse for the right edge. I swap the mapping in the window and leave the enum and Budowa.Wstaw as they are, because the core and its tests probably already depend on the enum's meaning. RzednaOs stays as it is.

The UI test helper WRzednej currently clicks rbRzednaPoPrawej. It should click the left-edge button by default and the right-edge button only when asked. Tests should pin down two cases. A gate inserted at 0 with its left edge there should end up at (0, 1000). A double gate inserted at 19000 with its right edge there should get Rzedna2 equal to 19000.